Healing and battlerage skill cards never count as friendly. A player who uses a healing card does nothing for their own wounded units, so the card gives no benefit. Friendly skills should again target and help the caster's own side.

When the skill card is built, `skillCard.Friendly` is set by passing `skillType` to `IsSpellFriendly`. That function checks for "Healing1" or "Battlerage1". The comment just above the assignment says the parsed type has no digits, so the check never matches. Every card, healing included, ends up unfriendly. The fix is to compare against the bare names "Healing" and "Battlerage". Those are what the parsing really produces, and they are also what the comment describes. Once the check works, the comment that warns about the mismatch no longer applies, so I'll delete it. I'd rather not start adding digits to the parsed type. That would change what `skillCard.Type` holds for everything else that reads it.

A test should pin down how it behaves. Put the "Healing1" unit definition first in the player's team and wait until its button is available. Then spawn a friendly unit, drop it to half health, use the card, and step the battle forward. The test then asserts that the unit's health went up by exactly the effect's Power. Other places that compare skill types against digit-suffixed names probably need a look too.